Several methods in the ALFA compiler keep a value in a temporary or variable only to return or use it on the very next line. Examples are the async argument builder, the `ReduceArgs<T>` helper, the embedded-resource reader, and the policy/policyset exit handlers. The extra names add noise for readers. The code should say the same thing directly, with behaviour unchanged.

In the async-argument building method, both exit paths assign `expressions.ToArray()` to `asynchronousArguments` and then return it. `ReduceArgs<T>` stores the result of `Task.WhenAll(args).ConfigureAwait(false)` in `resolvedTasks` before returning it. Elsewhere the same pattern appears with `reader.ReadToEnd()` and with `context2 = CurrentContext` in `ExitPolicy` and `ExitPolicyset`. I want to return or use the expression directly. The one thing I must confirm first is that `asynchronousArguments` is a local and not a field or out parameter that something else reads. If it is read elsewhere, dropping the assignment would change behaviour, so that still needs a look.

Inlining `context2` moves the read of `CurrentContext` to after the `Policies[CurrentIdentifierPath]` lookup and the type check. That is only equivalent if neither of those changes the current context. That is probably true, but I'll check the `CurrentContext` getter. The `await` in `ReduceArgs` stays, so the `ConfigureAwait(false)` behaviour is preserved. No new tests are needed. The existing compilation tests for policies, policysets and async arguments should still pass unchanged.